The market monitor report no longer builds against the rest of the data layer. It is entered under a method name the service interface does not use, and it uses trip status and tender values, demand option names, helper names and a sim-clock check for the posting rhythm that do not match the current code. Its per-class table also shows only raw counts. I want the report entered through the interface's method, with the token optional. I also want each class row to show the NPC share of ended jobs, the average NPC wait, the median pay per block hour and the class's share of the open market board.

At present the report's entry point is BuildAsync with a required token. The interface, and the other partial of this class that already defines a ReportAsync(int hours, CancellationToken ct = default), use the other name, so I rename it to match. The two trip queries filter on TenderKind.Market and TripState.Posted. I read the intended meaning as plain open-market tenders and board jobs still awaiting a taker, which the current model probably expresses as TenderKind.None and TripStatus.Open. I need to confirm that None really marks ordinary market tenders and not "unset", because a wrong value here quietly empties the claims and the open board.

Several other names have also drifted. The payout-scale figure reads demand.MaxPercent and MinPercent, which should be MaxPayoutPercent and MinPayoutPercent. The percentage helper used in the figure details becomes Percent. The books and company panel loaders in this version are LoadAsync and ReadAsync, and the rhythm is RhythmsAsync, so the calls change to those names. The rhythm used to be gated on a sim clock. RhythmsAsync takes the board, the token and the context, so the gate becomes "rhythm enabled and _board present". The closing comment has to say "no board" so it stays accurate.

The larger change is the class table. Today each MonitorClassRow gets open market jobs, open gigs, posted, NPC taken, claimed and expired, and the same constructor call is written twice, once per branch of the totals lookup. I want four derived values, and copying those expressions into both branches invites drift. So I build the row in one local function that takes the class and the snapshot totals, and call it with zeros when the class has no totals. Inside it, the class's market jobs come from the market list. The first count therefore uses market filtered by class instead of non-gig open jobs. Since market is the open jobs that are not gigs, that count should be the same.

The new values each divide by something, and each guards its own denominator. The NPC share is over ended jobs, meaning NPC takes plus company claims plus expiries, and it is null when that sum is zero. The wait uses the snapshot's NpcWaitHours per NPC take, so the totals type has to carry that field, and the value is null when there were no takes. Median pay per block hour skips jobs with zero or negative hours so nothing divides by zero. I cast the median to decimal? so an empty set stays null. The open share is the class's market jobs over all market jobs, falling back to 0 when the board is empty. The drop filter on the six counts stays as it is, so a row with only derived values still disappears.

MonitorClassRow needs four more positional parameters: a nullable double share, a nullable double wait, a nullable decimal median and a double open share. Every other construction site and any view binding those columns will need updating. I also have to check that Median exists among the partials and takes nullable doubles.

Tests should pin down a few behaviours. A class with claims but no snapshot totals gets a row with zero posted and a null wait. A class whose only ended jobs are claims shows an NPC share of 0, not null. Jobs with zero estimated hours stay out of the median. Open shares across rows sum to 100 when there are market jobs and are all 0 when there are none. The rhythm is null when it is disabled or when no board is wired. ReportAsync can be called without a token.